Two failure paths in the main view model are unhandled. When the background deletion of data finishes with an error, the UI stays busy and the user gets no explanation. When the user switches language and the service call fails, the exception escapes the property-change handler. Instead, both failures should be logged, a failed deletion should be reported to the user, and the application should stay usable.

In the completion handler for the background delete (the one that reads e.Result as List<Guid>), an early return already exists above the result handling, but nothing checks e.Error. A failed worker therefore falls through to reading e.Result, which probably rethrows the worker's exception. IsBusy is never cleared and the user is told nothing. I'll add a check on e.Error right after the existing early return. It sets IsBusy to false, logs through Logger.LogError, shows an error box through dialogService.ShowMessageBox with the Resources.Resource0001 caption, and returns before e.Result is touched. I still need to confirm that Resource0001 is the error caption used elsewhere in the file. Edge cases: cancellation is presumably what the earlier return handles, and an error must never reach the deleted-data update for a MeasurementViewModel.

In OnPropertyChanged, the call to wcfConsumerinstance.ChangeLocalization runs unguarded, and the doc comment itself says so. The constructor wraps the same call in a try/catch. I'll reuse that pattern: log "Error when trying to change language in service." and carry on, so the tab status text still refreshes. I'll also reword the summary comment to match. Tests should check two things. A faulted delete must reset IsBusy and show exactly one error box. A throwing ChangeLocalization must not propagate and must still refresh the status text.